When an organisation lookup returns nothing, the notification senders crash on the push step because they read the organisation name from a null result. The email footer already tolerates a missing organisation. Push notifications should still go out, with no organisation name, and not throw.

In this task-assignment sender I block on orgRepo.GetOrgById with GetAwaiter().GetResult(). The footer lookup already reads org?.AdditionalSettings, so a missing organisation just gives a null footer. Further down, though, the call to AwsHelper.SendAppNotification passes org.OrganisationName directly, so a null org throws a NullReferenceException. The whole send then aborts at the first push in the device loop. The comment above the lookup even names this. The same pattern shows up across the other event senders: inspection, kaizen, audit, site EHS and health incident.

The fix is to pass org?.OrganisationName so the push gets a null name, and to update the comment to match. I could return early when org is null, but that would drop notifications that otherwise work. It would also be inconsistent with how the footer is handled. I still need to check how SendAppNotification treats a null organisation name. A test should stub GetOrgById to return null and assert that no exception is thrown and that SendAppNotification is called with a null name.